Calendar sync duplicates events that are already on the phone. If a student has added a school event to the device calendar themselves, say Alice putting the chemistry excursion in, syncing from the portal adds it a second time. Sync should skip any portal event the device calendar already holds and still report success. Duplicate entries clutter the calendar and make students distrust the sync. The links-and-files screen also needs test coverage showing that tapping a file opens it with the right type and content.

The sync compares each portal event against the device events by walking `eventCursor`. After each portal event it rewinds the cursor with `MoveToFirst()`, and the comment says the next portal event should scan the device events again. The scan probably advances with `MoveToNext()` before reading each row. If so, a cursor left on the first row steps straight to the second, and the first device event is never compared for any portal event after the first. That fits the duplication: one hand-added excursion is the only device row, so it is missed unless the excursion happens to be the first portal event.

The fix is to rewind to before the first row with `MoveToPosition(-1)`, so the next `MoveToNext()` lands on row zero. This also works for an empty cursor. I could turn the scan into a do/while or requery the provider for each event, but that changes the loop shape or adds provider calls. Keeping the rewind matches the existing comment. The same `MoveToFirst()` rewind appears in two sync paths, probably the normal one and the one after permission is granted, and both need changing.

The test inserts "Chemistry excursion" into calendar 1 at the portal's date before syncing. It then runs the import and expects the success alert. The device must end with exactly "Parent-teacher evening" and "Chemistry excursion", in that order, with no second excursion. Separately, the links-and-files test taps the Topics.txt row. It checks that the row opens the external file as text/plain and that the saved file starts with "Topics:", then taps OK before opening announcements.